When a worker shift correction is loaded without a list of orders, the query that groups the shift's account transactions by order also picks up transactions that have no OrderId, and grouping on the order key then has to cope with a null. The two correction queries are also started together on the same database context, which assumes that context allows concurrent operations. Loading should work whether or not orders are given.

The grouping query for correction transactions filters on WorkerShiftId and then keeps a row if IfNoOrdersWithsProvided is true or the OrderId is non-null and in ordersIdList. When the order list is empty, the first branch short-circuits the null check, so transactions with a null OrderId reach GroupBy on t.OrderId!.Value. The null-forgiving operator does nothing at runtime, so that key is wrong for those rows. I will make the non-null OrderId check an outer condition that applies in both cases, and keep the "no orders provided" test inside it next to the Contains check. That keeps the behaviour the same when orders are given. The comment changes to say that only transactions with an OrderId are grouped.

Separately, correctionTransactionTask and correctionPaymentTask are both started before the Task.WhenAll. That puts two async operations on one _dbContext at the same time, and EF Core contexts generally do not support that. The smallest fix is to await the first task before building the second query. Task.WhenAll can stay as it is, since awaiting a task that has already finished costs nothing. I will also reword the comment about concurrency. Tests should cover a shift that has null-OrderId transactions and no orders given, checking those rows are left out, and a case with a list of orders given, checking the same grouping as before.